In AttackEffect, the field that steps through the effect's sprite frames is called `thisName`, which reads like a name rather than a frame counter and misleads anyone reading the animation code. Give it a name that says it holds the current frame index, with no change in behaviour.

The update method sets SkillWaitSprite.spriteName from effect, indexing with the counter clamped by System.Math.Min to thisLength - 1 and incrementing it as it goes. It then destroys the game object once the counter exceeds thisLength. So the last frame stays on screen until destruction, as the comment says for c01, c02, c03. The field holding that counter is named thisName, which suggests a string or identifier. It sits next to thisLength and randomIndex, so the misleading name makes the clamp and the destroy check harder to follow. I'm renaming it to frameIndex.

This is a pure rename. I am not touching the clamp or the comparison, because their off-by-one behaviour is intentional and documented in the comment. The field is private, so other classes cannot refer to it. I still need to make sure every use inside this class is updated, including any reset wherever effect and thisLength get set up. Behaviour should stay identical: the frame sequence, the hold on the last frame, and the destroy timing.